Two editing glitches need fixing. First, when several selected points are nudged together in the protective field, the alarm field or protective zone 3, some points can vanish. If one point moves into an angle slot that a later selected point is about to leave, leaving that slot wipes out the point that just arrived. Second, the rubber-band boxes for point selection and for the protective-zone selection are drawn in the wrong place if the user drags left or up past the anchor and then back. Moving points must never lose any, and the box must always span exactly from the anchor to the cursor.

Each field is an array of PointF indexed by angle ID, and each selected point carries its own id. In the move handlers for pProtectField, pAlarmField and pProtectZone3, each selected point goes through the same steps. Its new angle ID is computed and checked against iRight and iLeft, its coordinates are shifted by dX and dY, and then the slot at iOldId is cleared and the new slot is written. The comment says the clear comes before the write on purpose, so that a point whose index does not change is kept. That part works.

The bug comes from the interaction between selected points within one pass. Say point A sits at slot 5 and point B at slot 6, and the move shifts both by one slot. A clears slot 5 and writes slot 6. Then B clears its old slot 6, which now holds A, and writes slot 7. A is gone from the field, even though alSelected still holds it. Whether this happens depends on the direction of the move and on the order of alSelected, so it looks random to the user.

The clear must only happen when the old slot still holds this point. That means comparing pProtectField[iOldId] (or the matching array) against sp.p before the coordinates are shifted. So I will move the conditional clear ahead of the sp.p.X and sp.p.Y updates. Sorting the selection by movement direction would also work, but it is fragile and touches every handler more heavily. The equality check is local and stays correct whatever the order is. The case where the index does not change still works: the slot holds this point, it is cleared, and then it is rewritten with the shifted value. The check is exact PointF equality, but the stored value is the same sp.p that was written earlier, so the match is reliable. In the first protective-field handler, iOldId is read after the coordinates change. sp.id is still the old value there, so that is harmless, but I will put that handler in the same order as the others.

The rubber-band fix is separate. The Width and Height are already absolute values, but recSelected.X and recSelected.Y are only set when the cursor is left of or above pSelRectLeft. If the user drags left, X becomes the cursor position. If they then drag back right past the anchor, X keeps that stale value, and the box is offset from the anchor by the width it had before. Setting X and Y to Math.Min of the cursor and the anchor on every move fixes it in one step. The same pattern exists for SelectedProtectZoneRect in this file. It also exists in the mouse-up handler in the other file, which then calls GetSelectedPoints. All three need the same change, or the selection computed on release would still use the stale origin. The comment above that mouse-up code still describes the old rule and probably needs rewording.

Tests should cover two things. First, select adjacent points in each of the three fields and move them in both directions, including moves where one point lands in a slot that another point is leaving. Every point must still be in the field array at its new id, and old slots that nobody took over must be empty. Second, for both rubber bands, drag left or up past the anchor and then back right or down. The rectangle's X and Y must return to the anchor, and the width and height must still equal the distance to the cursor. The points selected on release must match the box that is drawn.